When the game starts on a German system, it still shows English: "Settings" instead of "Einstellungen", and the Help entry stays "Help". German players should get the German text wherever it exists, English where German has none, and "NA" where neither has it. In-world text labels should switch to German when they start. Menus, help and labels should follow the system language, not only English.

Today the language test sets the host to `SystemLanguage.German` and still expects `LanguageManager.TRANS("menu.settings")` to return "Settings". German is selected but never reaches the lookup, so everything falls through to English. The cause probably lies in how `myClasses.Localization` picks its language from the system, or in how the German table is loaded. Its static constructor makes that pick once per process. Tests share a process, so calling `HostApp.SetLanguage` afterwards does not change `Localization.language`. To model "a process started in German", my test re-runs the private static `GetLanguageFromSystem` through reflection and assigns the result. I prefer that to resetting the class, because it exercises the same pick the constructor makes.

The test should pin down three outcomes. A key with German text, "menu.settings", returns "Einstellungen". A key with only English text, such as "quote_0", still returns its English quote. A key that neither table has returns "NA". It should also cover components. It builds a `TextMesh` with a `TranslatableString` holding english "Chapter" and german "Kapitel", wraps it in a `TranslatableTextMesh`, and runs one frame. The mesh text must then read "Kapitel", so Start picks German. The menu-screen help test, which also boots in German, must now choose and expect "Hilfe" instead of "Help".